Placing places and transitions and drawing arcs on the form misbehaves whenever the form isn't at the top-left of the screen. New items and arc lines land offset from the cursor, because screen coordinates are used with a rough 20-pixel fudge. Bad input, such as a non-numeric marking, or a failed simulation gives no feedback at all. A transition that takes a token from a place and gives it back is treated as enabled even when that place is empty, so dead nets aren't reported. All of this should behave correctly, and GDI objects created for drawing should be released.

Right now the handlers that drop a new place or transition set its Location from Cursor.Position with 20 subtracted from Y. Cursor.Position is in screen coordinates, so this only looks right when the form sits near the screen origin. The 20 is a guess at the title bar. The arc-drawing loops in the place and transition classes do the same thing for point1 and point2. RedPoint is captured inconsistently in the two classes: the place class subtracts 20, and the transition class uses the raw Y and then makes up for it with a -30 in BigRedPoint. The fix is to convert with the form's PointToClient everywhere. That also means dropping the fudge offsets and bringing BigRedPoint's Y offset down to -10, the same as the place class. Patching the constant wouldn't help, because the error depends on where the window is.

Both catch blocks, in btnStart_Click and RunInThread, are empty. A bad marking string or a simulation failure, such as an empty level or an unknown transition, therefore just does nothing. The wrong-count path already says "Wrong Initialize", so I'll show that same message from both catch blocks rather than invent new wording. I'll update the summary comments on both methods so they no longer say exceptions are swallowed. RunInThread calls MessageBox.Show from the worker thread. That is probably fine for a modal message box, but it's worth keeping in mind.

The enabling test in CalculateMiuI sets flag when the resulting miu2[i] is negative. That is wrong for a self-loop. With an empty P2 and a transition where I and O are both 1, the result stays 0, so the transition looks enabled even though it can't fire. The correct condition is on the input marking: MiuIminus1[i] < T.I[i]. I'll keep the "flag == false" guard so flag is still only ever set to true. miu2 is still computed and returned as before, so Method2 keeps drawing the offending marking (the "-1,2" one in the existing test) before it reports the net dead. That behaviour doesn't change. I'll reword the comments in PetriTree, CalculateMiuI and Method2OfPetriNetSimulation so they say "fewer tokens than T takes" instead of "goes negative".

The drawing helpers create a Pen or Brush and a Graphics on each call and never release them. Since these run repeatedly, including the methods with the tight arc-drawing loops, I'll dispose them at the end of each method. Wrapping the body in try/finally or using would be more robust. Plain Dispose calls after drawing are enough here and keep the edit small, because nothing between creation and disposal is likely to throw.

For tests, the existing assertion on t1.Location has to become form.PointToClient(Cursor.Position). The Method2 test should be renamed to say it stops at the first firing that isn't enabled. I'll also extend it: add a transition T2 with arcs P2→T2 and T2→P2, run "t2" from a marking where P2 is empty, and assert that a second Dead message appears. That pins down the self-loop case, which the old negative-result check misses. I should also check whether any test asserts on silent failure for non-numeric input, since that case now raises a message box.